Across the Unity scripts, the zero vector is written out longhand as new Vector3(...) with three zero components, in several spellings: "0f", "0.0f" and plain "0". The same idea reads differently from file to file. We want one consistent, readable spelling for the zero vector everywhere, with no change in behaviour.

In RocketGun the hit branch passes a freshly built all-zero Vector3 as the second argument to DoDamage. The reset routine also assigns one to rocket_st.direction. The other guns, movement, camera, menu and spawn scripts do the same thing with mixed literal styles. None of this is wrong. It is noise, though, and the differing forms make readers check whether the components really are all zero. Unity's Vector3.zero is the idiomatic name for the same value, and since Vector3 is a struct it gives back an equal value. So I'll replace each literal with it rather than add a project-level constant, which would only duplicate what the engine already provides.

Behaviour must stay identical. In PlayerMovement the inequality check against zero keeps the same semantics, because Vector3's operator compares the components the same way whichever form the zero comes from. The comment near DoDamage about the zero vector only moving the hit effect remains accurate. This is a pure readability sweep, so it needs no new test; existing gameplay should behave as before. Other not-yet-converted call sites probably deserve a search too.